Copies of a VFlashClassLink currently share the source object's per-thread cached flash class. Resolving or clearing the cached value through one copy therefore leaks into the other. Separately, a deserialized link keeps a null cache until it is copied. Each link instance, whether copied or deserialized, should have its own independent per-thread cache that is ready for use immediately.

The copy constructor today assigns `iRhs.mpFlashClass ?? new ThreadLocal<VFlashClass>()`. Whenever the source already has a ThreadLocal, both objects hold the same reference. The copy is built with a different parent, and it may get a link assigned separately afterwards. Sharing the slot lets a flash class resolved for one object show up when the other reads it on the same thread. Because the field is marked [NonSerialized], a deserialized instance ends up with mpFlashClass set to null. The old comment shows the design relied on the copy constructor to repair that. Any code that reads the field on a deserialized original, rather than on a copy of it, probably dereferences null. That still needs a look at the field's users.

I am giving every copy its own fresh ThreadLocal. I am also adding an [OnDeserialized] callback that recreates the ThreadLocal, so the null-coalescing fallback becomes unnecessary. The serializer in use needs checking to confirm it honours that attribute. The cache just starts empty, and I am assuming the accessor re-resolves an empty slot lazily from mpLink. A test should show that a copy and its source hold distinct slots, and that a round-tripped instance has a non-null mpFlashClass before any copy is made.